In the stronghold game mode logic, the GameObject handles for the two strongholds and the Stronghold component references have nearly identical names that differ only by an underscore. The GameObject names also read almost like the Stronghold type. This makes it easy to use the wrong one when editing the setup code. The GameObject handles need names that clearly mark them as GameObjects. Stronghold mode must behave exactly as it does now.

When stronghold mode is on, the code instantiates `strongholdList` and finds the "Stronghold_1" and "Stronghold_2" objects into the private GameObject fields `Stronghold1` and `Stronghold2`. It copies position and rotation onto them from the "stronghold1Position" and "stronghold2Position" scene objects. Then it finds the same objects again to fill the component fields `Stronghold_1` and `Stronghold_2`. So `Stronghold1` and `Stronghold_1` sit side by side, and only the underscore separates the object from its component. I'll prefix the GameObject fields with `go`, as in `goStronghold1` and `goStronghold2`. That matches the `goBullets` and `goSeconds` naming used in the same cleanup elsewhere.

I'm renaming the GameObject pair rather than the component pair because the component fields match the scene object names and are probably used more widely in this class. Renaming them would spread the edit further. I could also drop the second `GameObject.Find` and call `GetComponent` on the handles I already have. That goes beyond a rename, though, so I'll keep this a pure rename. Because the fields are private, no other class should refer to them, and Unity does not serialize them, so no inspector data is at stake. I still need to search the rest of this file for leftover uses of the old names. A check should confirm that the project compiles and that both strongholds still end up at their marker positions and rotations when the mode starts.